When a player leaves a trick level through level select and opens it again, the level does not start fresh: the throw count, reward and stars carry over from the earlier attempt instead of resetting. Each visit to a level should begin with its full throws and its full reward. Separately, the trick change-angle view should be placed so that a throw made from it reports a sensible angle.

TrickGameScore sets stars, reward (from rewardCaps) and TrickPopup.throwCount (from numberOfThrows) in Start. Level objects are toggled with SetActive rather than rebuilt, and Start runs only once per component, so a level reopened from level select keeps whatever state it had before. I will move those three resets into OnEnable so they run on every activation. The objectToAvoid setup that adds CollsioinDetection stays in Start, because repeating it on each enable would probably stack extra components. I am keeping this as a lifecycle fix rather than adding an explicit reset call from the level-select code.

The existing streak test currently reaches level 2 through try again, which hides the problem. I will change it to go through level select: level 1 should show text_throws_left: 5, then text_reward: +50 after a score. Level 2 played again should still give a streak of 2 and text_reward: +80. For the angle view, I am moving the trick_change_angle object in Scenes to sit beside the arrow at a new position and rotation. The test will throw from that view and expect text_angle: 7°.